The job table only records a job's id and its data payload. The start and end times and the kind of job the server sends are dropped. As a result, UI code cannot find the running job of a given kind or show its timing. It also gets no signal when a job appears or goes away. The job table should keep these fields, allow lookup by job kind, and notify listeners when jobs are created or removed.

Right now JobManager's Decode reads only "job_id" and, when present, "data". JobHandle already has startTime and endTime fields, but nothing fills them from the row. JobHandle is also getting a jobEvent field with accessors, so the decoder needs to read "start_time", "end_time" and "event". The event arrives as a string. I'll read it into a local, and only if DatabaseTools.UpdateData reports that it was present do I run Enum.TryParse into job.jobEvent. If the string is unknown, TryParse fails and writes default(JobEvent) into the field. That edge is probably acceptable, but it deserves a look. For lookups I'll scan Datas.Values and return the first job whose event matches, or null. That fits the expectation of one job per kind, and a linear scan is fine for a small table.

For notifications I'll override the base OnUpdated and OnRemoved hooks; the new activity tables override OnUpdated the same way. I'll raise the created event only when the created flag is true, so plain updates stay quiet, and raise the remove event on every removal. Tests should check that the times and event decode correctly, that lookup returns null when no job matches, and that the created event fires on insert but not on update.